In the fall QTE, a tap should refill the bar by a set number of seconds of drain. Now the amount is added to the fill fraction itself, and the scene setup forces a value chosen for that scale. A tap should restore the intended amount so the sequence stays winnable and feels right.

`PanelFallQTE.OnClickButton` is changing so the target becomes `fillAmount + (1/_emptyTime) * bonusTime`. That makes `bonusTime` a time in seconds rather than a fraction of the bar. The scene builder still sets `fallQte.bonusTime = 0.2f`, which only made sense when the value was added straight to `fillAmount`. With the new formula and an `_emptyTime` of 10, 0.2 would give about +0.02 per tap. That is a tenth of the intended +0.2, and the bar could hardly be filled. The simplest fix is to stop overriding the field here and let the component's own default apply. That default is probably 2, going by the comment about "_emptyTime 10 and bonusTime 2". Changing the value to 2 in the scene would instead keep two places to edit.

I should confirm that the default on `PanelFallQTE` really is the seconds-based value. I also need to check that no other setup code or prefab assigns `bonusTime` on the old scale. A test should check that one tap on a scene-built panel raises the fill by `bonusTime / _emptyTime`. It should also check that repeated taps reach 1.0 and `CheckBarProgress` counts that as the win.